The registration and activation forms no longer build against the consolidated project. They still point at the old reply message class, Entity.DORREVIK.ClsMsg, and take their button images from RegRight.Properties.Resources. Sibling forms and the main form use TOTA.Properties and several assemblies that are no longer part of the solution. Every form should use the current reply message class in Entity.STK and the BRATENO resource set, so the application compiles and the cloud replies still deserialize as before.

In this form, the handler that reads the cloud reply deserializes the JSON in machineid with Type.GetType("Entity.DORREVIK.ClsMsg"). It casts the result to Entity.DORREVIK.ClsMsg and, when data is non-empty, decodes it from Base64 as UTF-8. The designer code loads button1, button2 and button4 images from global::RegRight.Properties.Resources. Both the message class and the resource holder now live elsewhere: ClsMsg is under Entity.STK and resources are under BRATENO.Properties. The old references break the build.

The resource references and the typed cast are compile-time errors, so the compiler catches them. The string passed to Type.GetType is different. If I updated only the cast, the code would compile, but Type.GetType would probably return null at runtime and the cast on the deserialized object would then fail. So I change the string and the cast together, here and in every sibling form that reads the same reply. I also change the using in the form that imports Entity.DORREVIK. A string with no assembly qualifier is only resolved against the calling assembly and mscorlib, so I still need to check that Entity.STK.ClsMsg is compiled into the same assembly as these forms. If it is not, I would pass typeof or the generic overload instead. For now I keep the existing call shape so the behaviour stays as it is.

I leave the reply handling unchanged: the null/empty check on data, the Base64 decode and the msg comparison with "success". A test should deserialize a sample reply into Entity.STK.ClsMsg, confirm that msg and data are populated, and check that an empty data field still gives an empty string. It should also confirm that the _6_03, _6_07 and _6_09 images resolve from BRATENO resources.